The Daegu customer centre department code is currently "310000", the same value as the Busan branch, so any check on the department code cannot tell the two offices apart. Daegu needs its own distinct code so each office is recognised correctly.

Right now CONST_DEPTNO_CD_DAEGU_CUST_CNTR holds "310000", which is the same value as CONST_DEPTNO_CD_BUSAN_BR. The doc comment on it admits the problem: a comparison cannot distinguish the two offices, and both cannot be case labels in the same switch. Anything that tests a department number against the Daegu constant therefore also matches Busan, and the reverse. The other branch and centre codes (310100, 310300, 310400) are all distinct, so "310200" is the free slot that fits the series. I set Daegu to that value and drop the warning comment, since it no longer applies.

The BDR library holds the same pair of constants with the same collision and a similar comment, so it has to change together with this one. Otherwise the two modules would disagree about Daegu's code. Callers that compare against either constant probably need a check too, for example any switch that left Daegu out to dodge the duplicate label. Stored department data that records Daegu as "310000" still needs to be checked as well. A test should confirm that the Busan and Daegu constants differ in both libraries and that a "310200" department code is recognised as Daegu and not as Busan.